Two problems. Asking for more random numbers than the range holds gives values above the requested maximum. It should return only values inside the range, even if that means fewer numbers. Also, the upload action accepts files with server-script extensions. It should refuse them.

When getRandomNum gets a num larger than the span from minValue to maxValue, it raises maxValue by the shortfall so that num values fit. Callers pass that maximum as a real bound, probably an index or count of questions, so the results can land past it. I'd rather shrink num to maxValue + 1 - minValue and return only the values that exist in the range. The result array becomes shorter than requested, so I still need to check whether callers assume the array length equals num. A test should cover an oversized request, checking both the length and that every value lies within minValue and maxValue.

For the upload action, the extension already comes from Path.GetExtension on the file name. I'll pass it to the existing CommonHelper.IsServerScript before the save path is built, and return HttpNotFound when it matches, so nothing gets written. I need to confirm that the unqualified CommonHelper resolves to the ZalraRen.Utility one, and how that helper treats case and empty extensions. Tests should check that a script extension is rejected and a normal file still saves.